Creating an open-answer command task on a plain .NET host, such as the unit-test runner, fails. That host's main thread has no UI synchronization context, so answer tracking never gets set up there. The task should build and track answers on such hosts, while device behaviour stays unchanged.

The constructor sets `OptionType` to `OpenAnswer` and then asks `IMvxMainThreadAsyncDispatcher` to build the answer subscription on the main thread. That subscription turns `OnTextChanged` into an observable and calls `ObserveOn(SynchronizationContext.Current)`. On Android or iOS, the main thread carries a UI context. On a plain .NET host, `Current` is null, and `ObserveOn` rejects a null context. As a result, `DisposableAnswer` is probably never assigned and `IsAnswerEmpty` never updates.

I could skip `ObserveOn` when there is no context. That would run the handler synchronously on whichever thread raises the event, which changes the ordering callers see. Instead I fall back to a plain `new SynchronizationContext()`, whose `Post` queues work to the thread pool. Delivery stays asynchronous, and the device path is untouched. I also extend the comment so the null case is documented. How the dispatcher behaves under the test harness still needs a check. A test should construct the task on such a host without throwing. After text is raised, it should see `IsAnswerEmpty` change, waiting rather than asserting immediately.